Three certificate import endpoints in the V13 Web API accept multipart uploads. Each one buffers the uploaded file(s) to disk under App_Data before running its validation. When a request is rejected (missing name, bad password, malformed certificate, and so on), or even when it succeeds, the buffered files are not reliably cleaned up. They pile up in App_Data over time, wasting disk and leaving certificate material lying around. Every file a request uploads should be removed once that request finishes, whatever the outcome. A failed delete should be logged but should not change the response.

Each of the three import actions builds a `MultipartFormDataStreamProvider` rooted under App_Data and awaits `ReadAsMultipartAsync`. A comment in the first action notes that the uploaded file is already on disk at this point. After that come the checks: the name must be given exactly once, plus the file checks and, in the first two actions, the password checks. Each check can return early with an error result. The success path returns `Ok(...)` with the imported certificates. There is already a helper that deletes a certificate file, but it only handles `streamProvider.FileData[0]`. It is probably not called on every early return, so many exit paths leave the temp file behind, along with any extra files beyond the first.

Adding a delete call before each return would be brittle because there are many returns per action and new ones will be added. Instead, I'll wrap everything after `ReadAsMultipartAsync` in try/finally in all three actions and do the cleanup in the finally block. That covers early returns, the success return, and thrown exceptions alike. I'm placing the try after the read, not around it: if the read itself throws, the provider may hold partially written files, but that case is outside this change. Re-indenting the large bodies would make the change noisy, so I'll leave the inner code at its current indentation.

For the cleanup, I'll add a new private helper, `DeleteUploadedFiles(provider, userId)`. It iterates every entry in `FileData`, not just index zero, because a client can post more than one file part. Each delete gets its own try/catch, so one failure doesn't stop the others. The error is logged through `WebApiLogger.GetNLogger(userId)` with the file name, matching the existing helper's message style. Nothing is rethrown, which matters because an exception escaping a finally would replace the real response. The finally uses `callerInfo.userId`, so I need to confirm `callerInfo` is assigned before the try in each action. If some path can leave it null, that needs guarding. I should also check whether the old single-file helper now gets called redundantly inside the try; deleting twice is harmless because `File.Delete` on a missing path doesn't throw.

Tests should cover each of the three endpoints. After a successful import, after each validation rejection, and after a multi-file post, the App_Data upload directory should be empty. The HTTP status and body should be unchanged in every case. A delete that fails, for example because the file is locked, should be logged without altering the result.